A trend pen can only be bound to a tag attribute today. We want pens to also take their values from other kinds of source, such as a data source, chosen through one common binding instead of attribute-specific members on the pen. Code that reads pen history must keep working for attribute-bound pens, using the same locator and history settings group as before.

This data source class is built from a penSource. It rejects the pen when the pen is not bound, and it reads penSource.BindingToAttribute.AttributeLocator and penSource.HistorySettingsGroupName to query a sync reader from the manager. The pen is being reworked so that it exposes one Binding, from the TrendBinding namespace of HistoricalServiceInterfaces. The attribute locator and the history settings group now belong to the BindingToAttribute variant of that binding and no longer sit on the pen itself. That means the binding check turns into penSource.Binding.IsBinding, and the locator and group both come from the binding after a cast to BindingToAttribute.

I use a direct cast here and not an "as" check. This reader only makes sense for attribute bindings, so a binding of another kind is a misuse, and a cast exception shows that plainly. The sync and async readers elsewhere follow the same pattern. The cast sits inside the existing try, though, so I still need to look at what the catch does with that exception. Other places that read BindingToAttribute, such as the pen binding properties, have to move to the new binding at the same time. A test should cover three cases: an attribute-bound pen passes the same locator names and group name to QueryHistorySyncReader, an unbound pen still throws ArgumentException, and a null penSource still throws ArgumentNullException.